Starting a new scan while another is still running can end the new scan too early. A late stop notification from the previous scan's watchers reaches the new scan and ends it. The new scan should keep running until its own timeout, reporting devices in the meantime.

StartAsync calls StopAsync first, so the old watchers and their token source are not orphaned. Clearing the maps under the lock guards against late device callbacks. But the old _unpairedWatcher and _pairedWatcher stay subscribed to OnStopped. A watcher's Stopped event can fire after StopAsync returns. That handler then treats it as the end of the current scan and tears down the scan that was just started. Before StopAsync runs, I keep a reference to both previous watchers. Once it returns, I detach OnStopped from each non-null one. Detaching before StopAsync might look neater. I do it after so that whatever StopAsync relies on from Stopped still works, and only the stale, late notification is cut off. Either field can be null when no scan was running, so each needs a null check.

A test should start a scan and wait for a device to be added. It then starts a second scan with a short totalTimeoutMs and waits for scan.started. After that, the next relevant event must be device.updated, not scan.stopped. A scan.stopped should still arrive within a couple of seconds, when the second scan's own timeout ends it.